This is a tidy-up of the blacklist storage code, with no change in behaviour. A few spots read oddly. The serializer's capacity hint guards a list count that can never be negative. The unicode-escape parser spells out the full culture namespace where the short form would do. In `Add`, the result flag is named `hasKey`, but it actually means "a new entry was created". The code should read plainly so future maintainers are not misled about what `Add` returns.

The `StringBuilder` capacity in the save path is computed as 256 plus `Math.Max(0, _data.entries.Count) * 128`. `Count` on a list is never negative, so the clamp does nothing. It only suggests that a negative count is possible. I will use the count directly. The hint stays a hint: the comment already notes that longer entries just make the builder grow.

In the `\u` escape handling, `int.TryParse` passes `NumberStyles.HexNumber` by its short name but spells out `System.Globalization.CultureInfo.InvariantCulture` in full. Since `NumberStyles` resolves unqualified, the globalization namespace is probably already imported, so `CultureInfo` can be written short too. I should still check that the import is there. The parse result, the `(char)code` append, and the way `p` advances past the four characters all stay as they are.

The bigger readability problem is in `Add`. The local `hasKey` is set false when an existing entry is found by id or name and updated in place. It is set true when a new `BlacklistEntry` is appended. After `Save()` it is returned. The inline comment already says the return means "a new entry was created", so `added` is the honest name. It is a local rename only. Logic, lock scope and saving outside the lock are untouched, so callers see nothing different.

Existing tests should pass unchanged. A test worth having would pin down that `Add` returns true for a new id, and false with the same entry updated when the id or name matches one that already exists.